The editor tests can't drive the site the way an editor does. The page-mode toggle and other controls are link buttons that post back through script. They expose no input field the test helper can find. Also, the add/edit/view page screen opens in a popup that has to share the editor's signed-in session. Tests should be able to click those links and open a second window on the same session.

Today the test Browser builds its own HttpClient over a fresh CookieContainer, made inline in its single constructor from a WebSite. The container isn't kept anywhere, so nothing else can reuse it. A second Browser always starts with no cookies and is anonymous. To imitate a popup opened by a signed-in editor, I need another window that carries the same cookies. I'll keep the container in a field. The existing constructor and a new one taking an opener Browser will both chain to a private constructor that takes the base Uri and the container. I'm not copying cookies into a new container, because a popup shares live state: cookies set later in one window should show up in the other. Each window keeps its own HttpClient, Html and Url.

Field() only finds rendered name attributes, so it can't find link buttons, whose event target appears only inside a __doPostBack('...') call. I'll add a Link(id) lookup that matches the quoted target ending in "$" plus the escaped id. The href may be HTML-encoded, so I'll decode the page before matching. A miss should assert with a clear "no link" message. The EditorTests toggle test should pin this down: posting back Link("PageModeToggleButton") switches the mode and stays on the same page.